Embedded resources from the resource assemblies (icons, reference files such as the contacts spreadsheet) are sometimes not found. This happens when the UI assembly is shadow-copied, as a test runner does, and when a product's resource assembly is not on the fixed product list. Lookups should find every resource assembly shipped beside the UI assembly, whichever product it belongs to and wherever the running copy was loaded from.

Right now resourceAssemblies asks BradeLiaProducts for the ResourcesAssemblyName of HangerWorks_Legacy, BIMPro and Unknown. For each name it reuses an assembly already loaded in the AppDomain, or otherwise loads the dll that sits beside EmbeddedResource's assembly, taking the folder from Assembly.Location. That has two weaknesses. When the assembly is shadow-copied, Location points into the shadow cache, where no resource dlls exist, so nothing gets loaded. And the dependency on BradeLia.Common.Products ties this UI helper to a hard-coded product list. I'll take the folder from CodeBase turned into a local path, which still points at the real deployment folder. Then I'll enumerate BIM_Resources*.dll there in a sorted order so the lookup order is stable. For each file I still prefer an assembly of the same name that is already loaded, and fall back to LoadFrom. That keeps each assembly loaded only once, and the using for BradeLia.Common.Products can go.

One edge case changes: a resource assembly that is loaded but no longer sits on disk beside this one would now be skipped. That seems acceptable. The fab REST client reads its .config next to Assembly.Location, so it has the same shadow-copy problem and gets the same CodeBase fix. A test should run in a shadow-copying runner and pin down three things: a reference file from BIM_Resources_HW resolves by short name with bytes, the named icons load at their expected sizes, and an unknown name returns null.